When a helper is asked to build a sprite or UI element whose component is itself the renderer (a SpriteRenderer or an Image), the element shows no art: it only gets its named sprite when the helper has to add a renderer. Every created sprite and image should show its art. Labels should also stop being forced to white.

Today `Sprite<T>` and `UI<T>` look for an existing SpriteRenderer or Image and set `Art(name)` only on one they add. When `T` is the renderer type, `Make<T>` has already created it, so nothing is assigned and the object stays blank. `Img` avoids this only because it sets `image.sprite` itself, which duplicates what `UI<Image>` should do. I want one rule: take the existing renderer or add one, then always assign the sprite. Using `??` between the lookup and `AddComponent` keeps each helper to one line. With that fixed, `Img` can just return `UI<Image>(name, parent, x, y)`, so the Image logic lives in one place.

`Label` currently forces `Color.white` on every Text. I am dropping that so a label keeps the component's default color and callers set their own. Any caller that relied on white probably needs a look. A test should build a plain Component, a SpriteRenderer and an Image through these helpers and check that each ends up with `Art(name)` as its sprite. It should also check that `Label` no longer overrides the text color.